The authenticated-user check in the GetAllIngredient route stores single-use values in throwaway locals such as datedujour, datedunom and type before using them. This is noise that makes a small action harder to read. Tidy it up so the code reads directly, and keep the behaviour, log messages and return values exactly as they are.

Right now the action branches on User.Identity.IsAuthenticated. In the authenticated branch it captures DateTime.Now into datedujour, logs an information message with it, copies HttpContext.User.Identity.AuthenticationType into type and returns that. In the other branch it captures DateTime.Now into datedunom, logs a warning and returns the fixed string "nonnnnnnnnnnnn". Each local is used only once, and the name datedunom does not match what it holds, so the locals add nothing.

I'll inline DateTime.Now into the interpolated log strings and return AuthenticationType directly. The timestamp is still taken at the moment the message is formatted, so the output is the same. I'll leave the message text, log levels and the odd fallback string alone because this is a readability cleanup, not a behaviour change. Nothing else depends on these locals. If there are tests, they should still check that each branch returns what it did before.